The mutation test for the sorted control-game handler only checks that each child has at most one changed value within range. A mutation operator that never mutates would still pass. The test should also confirm that mutation actually happens most of the time.

The test builds a parent genome, sets its length to 60, and runs 200 iterations. Each iteration produces a mutated child and compares it against the parent. Per iteration it asserts three things: the number of changes is between 0 and 1, each delta is within -50 to 50, and the ActionList matches the parent's. Every one of those holds when nothing changes at all. So a regression that turned off mutation, or made it very rare, would go unnoticed.

I want to keep the per-iteration checks and add an aggregate. I'll count the length of the changes array on every iteration and, after the loop, assert that the total over 200 runs is above 150. That bound requires mutation in a clear majority of cases while leaving slack for randomness. The right threshold depends on the configured mutation rate, which I still need to check so the test isn't flaky. No production code changes.